In the RMA editing screen, the lambda that builds the client-creation page names its layout inflater `i`. The parameter is then used as `i.Inflate(...)`, which is hard to read next to the other callbacks. Giving it a clear name would make this lazily built page easier to maintain.

The callback passed to `_editRMAPagerAdapter.AddFragmentView` takes three parameters, `i`, `v` and `b`. The first is used only to call `Inflate` on the `client_creation` layout. Everything else in the lambda works on the view that comes back: it assigns `_txtDate` and the other fields, which stay null until the page is created. I am renaming `i` to `inflater` so the call reads as `inflater.Inflate`. I am leaving `v` and `b` alone to keep the change small.

A local rename like this should not change what the lambda does. I will still check that nothing in the body or an enclosing scope already uses the name `inflater`. I am also adding `using Android.Runtime;` at the top of this file, which is probably needed for other work in the file. There is no new behaviour to test. It is enough that the screen builds and the client-creation page inflates and fills its views as it did before.